Under Mono, clearing the shipment request form leaves some bound drop-downs on their first entry instead of empty, so stale choices can carry into the next shipment. Separately, a package saved from the requests form, which has no documentation value, must still appear in the packages form's grid when that shipment is included there.

Wherever a ComboBox is cleared, the code calls ResetText and then sets SelectedIndex to -1 once. Under Mono that first -1 on a data-bound list moves it back to its first row rather than clearing it. So after saving or clearing a request, ComboBox3, ComboBox6 and ComboBox12 probably keep a value. Setting -1 a second time does clear them. I'll do this with a short comment in the general form cleaner, in the ComboBox15 reset before a shipment loads, and in the loop that skips ComboBox4, ComboBox2 and ComboBox13. The request tests should assert the three combos sit at -1 after a save and after a clear. The management test should expect the literal "Agencia" for transporte instead of reading RadioButton12's text.

For the packages side, the test in the inclusion case inserts a prts_bultos row the way the requests form stores it, with no documentacion column, before calling Incluir. It then asserts the grid holds exactly one non-new row. Whether the grid's query currently drops such rows still needs a look. The rest of the existing assertions stay as they are.